The CSV table export writes each entry's text to the file exactly as it is. When a value contains the separator, a double quote or a line break, the row breaks apart or shifts columns when it is read back. Such fields should be escaped in the standard CSV way.

Right now `Write` goes through the entries and hands `Entry.Text` straight to `Writer.Write`. A cell like "Smith, John", or a multi-line note, leaks the separator or a newline into the raw output, and any CSV reader splits it wrongly. The fix belongs at that single output point: wrap the text in double quotes and double every embedded quote. I only quote when it is needed, meaning the text holds a quote, a carriage return, a line feed or the current `Separator`. Plain values then come out unchanged, and files that already parse fine don't shift.

There are a few edge cases. Null text is passed through untouched, as before. An empty or null `Separator` must not make the check throw or match everything, so I skip the separator test in that case. The separator can be more than one character, so I test with `Contains` on the string and not a char search. Tests should check that plain text is written unchanged, and that text holding the separator, an embedded quote or CR/LF comes out quoted, with inner quotes doubled.